Under Mono on Linux, several features that work on Windows fail. Opening a PDF manual from the help menu does nothing or shows the PDF error, for every device. Loading the FT4000 default parameters, plain or Profibus, cannot find the default file even though it sits beside the executable. When a configuration file is loaded into a child window that is already open, the window reappears but still shows the old values. The program should behave the same on Linux as on Windows: manuals open in the desktop's PDF viewer, default files load, and loaded settings appear at once.

Every manual handler builds its path the same way. It picks the newest file matching a prefix with `dir.GetFiles(...).OrderByDescending(f => f.LastWriteTime).First()`, then joins `dir.ToString()` and the `FileInfo`'s `ToString()`. That join assumes the directory string ends with a separator and that `ToString()` gives only the bare name. Neither holds reliably. The directory is probably built with a trailing Windows backslash, and what `ToString()` returns depends on how the object was made. `FullName` is already the absolute path of the file that was found, so I use that in every handler: FT2000 old and new, FTD2, TL1000, FT4200, and all the DL4000 and DL4000-N variants.

Then `Process.Start(file)` hands a document path to the shell. Windows opens it with the program associated with its extension, but Mono refuses to start a file that is not executable. I put this in one helper, `OpenPdf`. On `PlatformID.Unix` it starts `xdg-open` with the path in double quotes, so folders with spaces survive argument parsing. Elsewhere it keeps the old `Process.Start(file)`. I test the platform rather than the runtime here, because it is the desktop's opener that matters. If no manual matches, `First()` still throws, and the existing catch still shows the error as before.

The FT4000 default files take the directory from `Assembly...GetName().CodeBase`. That is a URI, so the code appends `"\\parametersft4default.ft4"` and strips six characters, expecting a `"file:\C:\..."` shape. On Linux, `GetDirectoryName` of a `file:///home/...` URI probably yields `file:/home/...`. Dropping six characters then leaves a relative `home/...`, and the backslash is not a separator there either. `Path.Combine` over the directory of `Assembly.Location` gives a real file-system path on both systems, with no prefix surgery. I change the Profibus variant the same way and shorten its comment, since the `CodeBase` explanation no longer applies.

The quiet failure after loading is the hardest. A child applies a loaded file in its `Activated` handler, and the parent triggers that by hiding and showing the child. On Windows that raises `Activated`, but Mono raises it only when a different child was active before. So re-showing the same child never fires it. I can't change how Mono routes activation. I could make every child apply files from some other event, but that touches each child form and its timing on Windows. It is narrower to call the protected `Form.OnActivated` through reflection right after each `Show()` in the load paths. That means the `activeChildForm.Hide()/Show()` branches, the maximized re-show branches, and both FT4000 default loads. The call needs `BindingFlags` from `System.Reflection`, which this file probably already imports since it uses `Assembly`. I gate it on `Type.GetType("Mono.Runtime") != null`, because the quirk belongs to the runtime. Windows must not see a second `Activated`, which could apply the file twice.

Gating on Mono, not on Unix, has a cost. Mono on Windows would also get the manual call, which I believe is correct for that runtime. I still need to check whether any child's `Activated` handler does heavy work or shows a message box. Under Mono it now runs where it did not before, so that behavior would appear there.

For tests, the new harness runs forms on one STA thread with a message loop and answers message boxes and file dialogs. With it, a test should pin that loading the FT4000 default parameters into an open FT4000 child changes the child's visible values, with no error box recorded. A test should also check that the resolved default path points at the file beside the executable. For manuals, I would at least confirm a missing manual still produces the PDF error message rather than an unhandled exception.